BuildReferenceDataForTests accepts a set of references as covering a list of test methods when it really covers only some of them. For example, two references that both support one of two methods pass the check. It should pass only when every listed method is supported by at least one reference.

Right now the loop over references nests a loop over testMethodsList and bumps count for every (reference, method) match. Duplicate matches inflate the total, and the existing comment admits this: two references covering one of two methods reach 2 and pass the later check. The root cause is that count tracks matches, not distinct methods. I want count to mean the number of distinct methods with at least one supporting reference. I'll switch the inner loop to an index loop and keep a covered bool array sized to testMethodsList.Count, incrementing count only on the first hit for each index. Using the index rather than a set of method objects avoids any doubt about equality for duplicate entries in the list.

The merge into retRefs still happens on every match, so the merged data is unchanged. Null entries still log and skip. A test should pin down that two references both covering one of two methods now fail. It should also check that references that together cover all methods still pass, and that merged reference data stays the same when coverage is full.